The reminder scheduler breaks when the next pending reminder is a long way off, roughly more than 24.8 days ahead. It should keep running and fire that reminder on time. Otherwise one far-future reminder can stop every reminder in a file.

The scheduler probably turns the time until the next reminder into milliseconds and gives that straight to its timer. A timer interval is a 32-bit millisecond count, so its longest interval is about 24.8 days. A reminder further out than that probably overflows the value or makes the timer reject it, and then Start fails. The existing reminder test never reaches this case. Its "Later" item is due in only 2 days, and after dismissing "Call Bob" it never asks the scheduler to plan the next reminder. I plan to cap the wait at the timer's maximum. When the timer fires early, the scheduler works out the remaining time again, and it shows nothing if nothing is due yet. I prefer this to a separate long-range mechanism because the scheduler already has a recheck path.

In the test, I move "Later" to 30 days so it is past the limit. After the overdue reminder is cleared and the form is gone, I call Scheduler.Start() again. The test then pins down that Start copes with a next reminder beyond the limit and does not throw. The existing checks stay the same: ReminderSet is false, the file is modified, and the form has closed.